The data-access methods that delete users, resumes and related records are hard to read. Many delete calls store their row counts in numbered or one-letter locals that nothing reads. In the user delete, only the first count decides the return value, and nothing marks it as the one that matters. Please tidy these methods and the nearby resume and subscription code: drop values that are never used and give the ones that are kept names that say what they hold. Behaviour, return values and the SQL sent to the database must not change.

The user-delete method runs about nineteen delete statements inside a transaction scope. The first removes the rows in zp_User. The rest clear the same ID list from zp_UserBasicInfo, zp_Resume, zp_JobStow, zp_JobApply, the company tables, the gq_ tables and others. Each ExecuteNonQuery result goes into a local, n1 through n19. Only n1 is ever read, in `result = n1 > 0`, just before `scope.Complete()`. A reader has to check all nineteen to learn that one, and the name n1 does not say that it is the zp_User row count.

The need is readability, not a bug. The eighteen unread locals are noise, and analyzers probably flag them as assigned but never used. The fix is to call ExecuteNonQuery as a plain statement wherever the count is ignored. The one count that decides the result gets a name that describes it, userRows. Then `result = userRows > 0` says directly that success means at least one user row was deleted.

The code suggests two other approaches. I could keep every assignment and write discards, but that leaves the same visual weight with no benefit. I could sum the counts or check several of them, but that changes meaning. The method would then report success when only dependent rows were removed and no zp_User row matched. Callers probably depend on the current rule, so the result must stay tied to the zp_User delete alone.

Several things stay exactly as they are. The ID list still passes through SafeIdList first. Every SQL string, the order of the statements and the SqlParameter passed to each call stay the same. So do the transaction scope, the `scope.Complete()` call and the SqlException catch. An ID list that matches no user still runs every delete and still completes the scope. It still returns false, because userRows is zero. A list that matches users but has no dependent rows still returns true. No new failure path appears, since the call expressions themselves do not change.

The same cleanup applies to the other files. The resume batch delete assigns ures, eres, wres, psres and cres and never reads them, and it sets result to true regardless, so those become plain calls. In the resume DAO, res_Account becomes count in the insert and in both update_ResumeWish methods. There it still feeds `count > 0` or is returned directly, so return values do not change. In AdvanceSearch the StringBuilder s becomes conditions. In the subscription lookup ss becomes userIDs, along with the comment that shows how ",3,7" becomes "3,7". Those comments need their names updated so they still match the code. Other methods across the project probably use similar numbered locals, and they still need a look, but I keep this pass to these files.

Tests should show that nothing changed in behaviour. Deleting an existing user ID should return true and leave no rows for that ID in any of the cleared tables. Deleting an ID with no zp_User row should return false, even if dependent tables had rows for it, and it should still not throw. A list of several IDs should delete all of them. For the resume paths, insert should still return true on success, and the wish updates should return 1 for an existing res_ID and 0 for a missing one. AdvanceSearch should produce the same SQL text and results for each combination of sort_ID, trade_ID and name filters.